When the mapping view fails to read from SQL Server or MongoDB, for example because a connection is wrong or unreachable, the exception escapes the load. The loading state never clears, so the view stays stuck and a later load can't begin. The failure should be shown to the user, the loading state should always end, and the user should be able to retry.

The load method sets IsLoading to true. It awaits LoadMongoDbCollectionFieldInfosAsync and then LoadSQLTableColumnInfosAsync, reruns the last column search, updates the checked count and snapshots both connection infos. Only then does it set IsLoading back to false and call ErrorValueChanged(true). Any exception from those awaits skips the reset, so IsLoading stays true. The method probably checks that flag earlier to block a second load, which would make the failure permanent until restart. I'll wrap the load sequence in a try with a finally that clears IsLoading, and a catch that shows ex.Message in a MessageBox and returns. That way a failure neither throws into the caller nor reaches ErrorValueChanged(true).

The snapshot assignments stay inside the try on purpose. After a failure, _lastSqlConnectionInfo and _lastMongoConnectionInfo keep their previous values, so the next call still compares against the last successful load rather than the failed one. One edge case is that MongoDbCollectionFields may already be replaced when the SQL read then fails, leaving mixed state. I accept that for now. A test should force either loader to throw and check three things: IsLoading ends false, the snapshots are unchanged, and a second call actually runs the load again.